Most of the buttons on the main window's ribbon do nothing when clicked: new project, save, project settings, new and manage joint configurations, new, manage and edit connections, new and manage load cases, databases, IH stiffener groups, and undo and redo. The print view also opens with nothing bound to it. Each button should do its job. Save should write to the current file, or ask for a file name when the project has never been saved. A new load case should get the next free number. This matters because the ribbon is the main way engineers reach these functions.

Right now the main window's code-behind builds the window around a MainWindowViewModel, waits for the window to load before subscribing to view-model events, and handles a refresh action and the show/hide toggle buttons. The ribbon items for the everyday jobs are probably declared in the XAML with ItemClick handlers that nothing here satisfies, so clicking them does nothing. The view model already has the entry points: EditProjectSettings, ManageJointConfigs, ManageConnections, EditConnection, ManageLoadCases, EditDatabases, ManageIHStiffenerGroups, and the event-args-taking NewJointConfiguration, NewConnection and NewLoadCase. What is missing is the connection between the buttons and those methods. The print file view also needs a data context, which I can build from the main view model through PrintFileViewModel.Create.

I will keep each handler thin, with one call into the view model per button, and put them in their own region. I could move everything to commands on the view model, but the existing entry points take event-args objects (NewJointConfigurationEventArgs, NewConnectionEventArgs, NewLoadCaseEventArgs) that other event paths already raise. Building those args in code-behind reuses the same paths and leaves the dialog flow untouched. NewJointConfiguration gets a fresh IntContainer(0) and EJointConfigCategory.Any. NewConnection gets args built from null, meaning nothing is preselected.

Save needs a branch. If FilePath is set, Project.Save() is enough. Otherwise I show a SaveFileDialog filtered on ConstHelper.PROJECTEXTENSION and call SaveAs only when the dialog returns true, so a cancelled dialog does nothing. New project opens a separate MainWindow with a MainWindowViewModel built from null. I expect null means an empty project, but that constructor still needs a look. Undo and redo check CanUndo and CanRedo on OutputContext.UndoRedoStack before acting, then call RefreshView so the model redraws. When nothing can be undone or redone, the click is simply ignored.

New load case needs more care. The next ID is the largest existing ID on the active structural model's load cases plus one. DefaultIfEmpty(0) makes the first load case 1 instead of throwing on an empty sequence. The name starts empty, and I pass the existing names so the dialog can reject duplicates. Whether ActiveStructuralModel can be null when no model is active still needs a look. Reading LoadCases would throw in that case.

Two other places have to change for this to work end to end. The new-load-case dialog's OK handler only records OK status and closes, so the button would open a dialog that never adds anything. It must take its NewLoadCaseViewModel, check CanAddLoadCase, and call AddLoadCase before closing. Separately, the cross-section dialog currently builds RemoveListItemCommand and AddCrossSectionCommand objects by hand. It should use the Sections collection's own RemoveCommand and AddCommand, so those edits go through the same undo stack consistently with the undo and redo buttons.

Tests should pin down the ID rule: with no load cases the proposed ID is 1, and with IDs 1, 2 and 5 it is 6. They should also confirm that confirming the dialog actually adds the load case and that cancelling does not. For save, one test should check that a project with a FilePath saves without prompting, and another that a cancelled dialog leaves the project unsaved. For undo and redo, a test should check that an empty stack stays untouched and that undoing a cross-section add removes it again.